Two conversion routines in the AgLinkMessageConverters namespace call helpers whose names are unclear. DecodeModuleInfo decodes each firmware and hardware field of an EXT_MODULE_INFO_ through R3CNgbiAiwp, and the LED conversion ends by calling nItc2AEDYd on the result. A reader cannot tell what either call does without going to its definition. Those call sites should use descriptive names that say what happens: decode a raw field into a string, and refresh the LED state. Converter behaviour must stay exactly as it is.

DecodeModuleInfo builds an AglLinkApi.EXT_MODULE_INFO from the raw EXT_MODULE_INFO_ using System.Text.Encoding.Default. It passes each of eight fields (Firmware, FirmwareExt1, FirmwareExt1Ver, FirmwareExt2, FirmwareExt2Ver, FirmwareVer, Hardware, HardwareVer) together with that encoding to R3CNgbiAiwp. The LED converter copies e.Led element by element into led.Led and then calls led.nItc2AEDYd() before returning. From the call sites alone, the first helper clearly turns a raw field into a string with the given encoding. The second probably recomputes something derived from the copied Led array. Neither name says that, which makes these converters hard to review.

I want to point the calls at DecodeString and UpdateLEDs, names that state the intent. The arguments stay the same: each field and the same encoding for the decoder, and no arguments for the LED call. Nothing about ordering changes either. The loop still fills led.Led before the update call, and the encoding is still chosen once per DecodeModuleInfo call. I am not touching how fields are decoded or which encoding is used. That is a separate question, and mixing it in would make a naming change risky.

This is the only file I am editing, so I still need to confirm that DecodeString and UpdateLEDs already resolve with matching signatures. The decoder is probably a static helper in this class. UpdateLEDs has to be an accessible method on the LED type. I also need to check whether anything else still refers to the old names. A test should confirm that every module-info field decodes to the same string as before, including empty fields. It should also confirm that the LED conversion yields the same derived LED state after the update call.